The single-parameter methods on IParametersCommunication name their argument `p`, while the collection overloads use `parameters`. The terse name reads poorly in IntelliSense and generated docs, and it looks inconsistent next to the plural. It should be a descriptive, consistent parameter name.

The interface has two styles side by side. The overloads that take a collection, OpenAndRead and OpenAndWrite, call their argument `parameters`. The single-item versions of those two, plus ReadParameter, ResetParameter and WriteParameter, all call theirs `p`. I am renaming `p` to `parameter` in all five so it matches the plural overloads and tells a reader what the method expects. The signatures do not change in type or arity, and return types stay bool and IEnumerable<bool>.

In C#, renaming an interface parameter does not break implementations at compile time. Implementers may keep `p`, but I should probably check the implementing classes and rename there too for consistency. The real risk is callers that use named arguments such as `p:`. Those would stop compiling, so I need to search for `p:` at call sites. Nothing behavioral is involved, so a test only needs to confirm the project still builds.